Clicking a bond frame, whether on the battle bar or in the lineup, should open the lineup, but today nothing happens. The frame seems to lack the click trigger it needs, so the intended shortcut never fires. Both places should respond to the click.

Today the setup fetches the "UIFrame_JiBanShow" prefab and sets ClickToBuZhen to true on its UIFrame_JiBanShow component. That flag only matters if clicks reach the frame. The frame probably has no UIEventTrigger, so the click is never delivered and the flag does nothing. I'll keep the prefab in a local and request UIEventTrigger on it before setting the flag. This is probably enough to make the component exist, because UIFrame_JiBanShow is obtained the same way. I still need to confirm that GetComponent in this setup attaches a missing component and does not just return null.

I'm doing this on the shared prefab, not in a RootSetup callback for each panel. The same frame appears in both the battle bar and the lineup, so one fix reaches both. The comment should then say that the frames carry their trigger as well as the flag. A test should instantiate the bond frame in both places, check that a UIEventTrigger is present, and check that a click opens the lineup.